The BaseLinker stock service no longer lines up with the rest of the integration. The warehouse categories it filters and queries by, and the method it uses to list the main supplier's warehouses, still carry the old SelroTro-era names. The enum and the ZWIntegrations layer probably use the MotoProfil / AlternativeProvider / Local naming now, so the project likely fails to build. Stock lookups for all three warehouse groups (main supplier, alternative providers, local) must keep working. The config code that gathers every available warehouse must be able to reach the main-supplier listing under its current name.

The stock service splits warehouse work by StoreType in two places. The method that collects stocks for a list filters the passed warehouses three times, once per category, and calls ws.GetStocks for each. The parallel task block starts three tasks, one per category. Each task calls GetWarehouses, then StocksBaseLinkerService().GetStocks, then ApplyWarehouseRulesToStock. Every one of these calls names the categories as SelroTroWarehouse, AlternateProvidersWarehouse and LocalWarehouse. The pass-through that lists the main supplier's warehouses is GetSelroTroWarehouses, and it forwards to a ZWIntegrations method of the same name.

The rest of the integration now uses different names. The entities namespace the sibling services import is GALBEVIA.Integrations.BaseLinker.Common.Entities.MotoProfil. The config code that builds the list of all available warehouses concatenates the local, main-supplier and alternative-provider lists, and it expects the main-supplier method to be called GetMotoProfilWarehouses. So this file refers to identifiers that probably no longer exist on StoreType or ZWIntegrations, and it offers a method name its caller does not use. I still want to open the enum and ZWIntegrations to confirm the exact member names. I expect MotoProfil, AlternativeProvider and Local.

I'll rename in place rather than add aliases or keep the old method as a forwarding wrapper. A wrapper would keep two names for the same operation. Obsolete enum aliases would still let the old spelling creep back into new code. The service is internal to the integration and its callers move in the same change, so a clean rename is simpler. The using for SelroTro.ObiektyDanych also goes, because nothing in this file appears to need it once the names match. I'll let the compiler confirm that. SelroTro.Zwrotnica stays, because ZWIntegrations lives there.

The behaviour must stay exactly as it is apart from the names. The filters compare with equality on StoreType, so each warehouse still lands in one bucket only. In the list-based method the dictionaries returned by GetStocks are still discarded and the method returns the list it was given. I'm not touching that here. Whether that path ever fills stock values depends on what GetStocks does to the passed warehouses, and that is a separate question. The three parallel tasks and the WaitAll behaviour, which rethrows failures as an AggregateException, also stay the same.

Outside this file, the config caller moves to GetMotoProfilWarehouses and the entity imports in sibling services switch namespaces. StocksDBCommands switches its log type to SelroTro.MotoDB.SVLog. It also now passes article_id to Dapper as int.Parse(article_id) in both queries. That means a non-numeric article id will throw during parsing. Those calls sit inside a try whose catch logs exceptions, so the error will probably be logged like a query failure, but I should check what the caller gets back in that case. I also need to search the solution for any leftover GetSelroTroWarehouses or old StoreType member names in files I haven't opened yet.

A test should pin down a few things. For a mixed list of warehouses, each category's GetStocks call should receive only the warehouses of that category, with the matching StoreType argument. The parallel path should query all three categories and merge their results. The config routine that gathers all available warehouses should include the main supplier's warehouses. A further check on the DB layer should cover a numeric article id producing stocks keyed by warehouse number, and show what happens with a non-numeric one.